The Steam save code can write User.dat and report its size, but nothing reads it back. A player's saved progress in Steam's remote folder can't be reloaded. We need a way to get those saved bytes. It should say "no save" when none exists and report a file that stays locked, so loading can react properly.

The Steam side of this class has Save, which writes User.dat, and GetLocalFileSize, which returns 0 when there's nothing there. There is no reader. I'll add a static method that returns the bytes and fills two out flags, fileInUse and conflictError, so the loader can tell "no file" apart from "file locked". It returns null early when GetLocalFileSize is 0. It builds the path the same way: the user data folder from SteamFileSystem, with "\local" swapped for "\remote" and a backslash added only if one is missing.

Steam may still hold the file, so I catch IOException and sleep fileAttemptDelay between tries. I reuse the fileAttemptCount/fileAttemptMax fields instead of adding new ones. When every try fails, fileInUse is true and the result is null. I can't detect a cloud-versus-local conflict here, so conflictError stays false, and I'll say so in the doc comment. The callers in the loading path probably still need a look. A test should cover three cases: no file gives null, a readable file gives its exact bytes, and a file locked through every try gives fileInUse.